A non-recurring appointment is exported with a stray line holding only ";" between LOCATION/attendee data and TRANSP. The ICS output should contain no such empty rule line, while recurring events keep their RRULE properly terminated. Calendar clients may reject or misread the file.

Right now the writer always appends getReccurringData() followed by ";\r\n". When the appointment doesn't recur, getReccurringData returns null, so concatenation yields just ";\r\n" — a bogus line consisting of a semicolon. The unconditional terminator exists because daily, weekly and yearly by-week-day rules are built without their own line break and rely on it; per the new comment, other rules already end their line, so the forced terminator is probably wrong for them too.

I could make getReccurringData always return complete lines, but that means touching every branch of it. Instead I append its result and add ";\r\n" only when the text doesn't already end with "\r\n". That covers null/empty (the preceding chair data ends with a line break) and self-terminated rules alike. A test should assert that the weekly rule still appears as "RRULE:FREQ=WEEKLY;INTERVAL=2;BYDAY=FR;\r\n" and that a non-recurring event produces no "\r\n;\r\n".